The main window has no tests that drive it the way a user does. I want tests that open it as the program starts it, point it at a data folder of their own, select a SeqFRM event file and use its menus. Those tests need .EVT files with real event and datalog records. The byte-level builders for such records already live in the JalmeRa data test class but are private there. I want them reachable from other test classes in the same project, so the record layout is written and kept in one place.

The JalmeRa data test class builds SeqFRM records by hand. SeqEvent writes a 512-byte little-endian event record and SeqDatalog writes a 24-byte datalog record. Both rely on the helpers Put, Text and Sec, the last of which converts a DateTime to seconds since 1970. All five are private static, so they can only be used inside that class. The new main-window tests write an .EVT file made of one SeqEvent followed by two SeqDatalog records, and they call these builders by class name from a separate test class.

I could copy the builders into the new class or move them into a shared helper class. Copying would give two descriptions of the 512-byte layout that can drift apart. Moving them would be a larger edit than needed. Changing the five methods from private to internal is the smallest step. Internal keeps them visible only inside the test assembly, and their bodies and signatures stay exactly as they are. Put, Text and Sec become internal along with the two builders, though an internal method may call private ones and the new tests call only SeqEvent and SeqDatalog. Nothing about the record layout changes, so the existing data tests keep building the same bytes.

The main-window test then has to show that a file built this way loads through the tree and the menus. It selects the event through TreeViewSearch, so finding the event depends on GetUnitNodeCtrl treating the year and month folders below the unit correctly. That part lives in another file and still needs its own check.